Creating an analytical object takes its kind as a bare integer, so callers can pass any number, with nothing checked at compile time. The lighting-model topology code needs to say plainly which kind of object it is making, using the named object types. The stored entity data has to stay the same as before.

Today CreateAnalyticalObject takes an int analyticalObjectType and hands it straight to AnalyticalObjectEntityManager.CreateEntity together with the parent and target view ids. Then it registers the DirectShape in AnalyticalObjectsDataBase. Nothing ties the number to the AnalyticalObjectType enum that the new grouping code switches on, so a wrong value only shows up much later, in GetGroupType or in the per-type counts. I will change the parameter to AnalyticalObjectType and cast to int only where CreateEntity is called. That keeps the storage format as an integer, so existing entities and GetObjectType, which returns int, still work.

Changing CreateEntity's signature as well would spread further into the entity code for no gain. Every existing caller that passes a literal int needs a look; those calls probably have to become named enum members. Tests should pin down that the stored object type equals the enum's numeric value, for example the Glass count and lookup.